When the book browse page or the group browse page is left, the browser keeps observing the width of the virtual stage element and keeps calling back into a component that has been disposed. Leaving either page should stop that width observation so no stale callbacks or leaked references remain.

Right now `Dispose` in BrowseBooks unsubscribes `HandleLocaleChanged` from `Locale.Changed`, cancels and disposes `_searchCts`, and disposes `_selfRef`. Disposing the .NET object reference does not tell the browser side to stop. The `cyverelLayout` width observer registered on `.ebook-virtual-stage` probably stays active and keeps trying to call a reference that no longer exists. BrowseGroups has the same `Dispose` shape and the same gap, so it gets the same fix.

I'll call `cyverelLayout.unobserveWidth` with the same selector before `_selfRef` is disposed. `Dispose` is synchronous, so I'll discard the returned task instead of moving to `IAsyncDisposable`. I'll wrap the call in a try/catch because during circuit teardown or prerendering the JS runtime can throw. I still need to confirm that `unobserveWidth` exists in the layout script and tolerates a missing element. A test should check that leaving the page triggers the unobserve call and that disposal does not throw when JS interop is unavailable.